The sound engine gives no named way to say why the music channel is playing (music at the music volume, or ambience at its scaled volume). It also gives no named way to say what a play request does when the emitter is already playing. The last music request's mix mode is not kept anywhere. Callers need these as clear, typed choices, and other code needs to read back which mode is current.

SoundEngine today has its clip lookup helpers, such as the ClipExtensions list. Its music and play paths probably take these behaviours as bare numbers or flags, so readers can't tell the cases apart. I'll add one type for the mix mode with two members, music versus ambience. I'll add another for the play mode, where one member always takes a free channel and one takes over the emitter's exclusive channel. The member names are unclear, so the doc comments have to spell out each meaning. A public static field will hold the mix mode of the last PlayMusic request, so volume code can later scale by the right setting.

The play mode starts its named members at 1 on purpose. The value 0 keeps the meaning "skip a clip already active" and gets no named member, so existing numeric callers keep their meaning after a cast. PlayMusic still needs to write the new field, and callers that pass raw numbers need a look. A test should check that the play mode members are 1 and 2, that 0 still skips, and that the field matches the mode of the most recent PlayMusic call.